In the tutorial battle, the "干得漂亮，我们安全了！" message and the end of the battle are tied to the last step of the street guide. Players who skip the street guide never see that message. The street guide's completion is also saved inconsistently: skipping it saves only guide 1 until the battle ends. I want the level end handled as its own guide. It should open when the hero actually reaches the escape point, whether or not the street guide was skipped. The results panel should appear only after the player taps through it, and every finished guide should be saved when it finishes.

Right now the street guide (zone 2) carries the whole ending of the tutorial level. At step 4 it shows the street at the escape, with enemies hidden, `otherObjectRoot` scaled to zero and `streetRoot` off. One more tap moves it to a final step that says "干得漂亮，我们安全了！", removes `Street_Escape(Clone)` and restores the scene. The tap after that opens `PanelBattleStats`. Skipping behaves differently. Zone 2 goes into `GameRunningData.Instance.FinishedGuideZoneID` in memory, but the save holds only `[1]` until the hero walks to the escape and the battle ends. At that point stats open directly and no closing message ever appears.

The cause is that the street guide does two jobs: it introduces the street, and it closes the level. Skipping the first job also drops the second, and the save is deferred because finishing the guide and ending the battle are the same event. The code suggests a narrower fix, which is to keep one group and play its tail even after a skip. That would keep the coupling and still leave the save timing tied to the battle end. I'd rather split the ending into a separate guide zone, 106, triggered by reaching the escape point. The street guide can then end after its own steps, one tap after step 4, and be saved as `[1, 2]` right away, both when completed and when skipped.

The street guide now ends while the escape object is still in the scene, because the hero still has to run there. In the normal path, after the tap from step 4, `Step()` should be 0 and `Street_Escape(Clone)` should still exist. After running right long enough to reach x ≥ 30, the level-end guide shows the message. By then the escape object is gone, the other objects are scaled back to one and `streetRoot` is active. The save should then be `[1, 2, 106]` and stats still closed. One tap later the win panel (`_battleStatsPanelWin`) should be active. In the skip path, reaching the escape should put the guide at step 5 with stats still closed. A tap then opens stats and the save becomes `[1, 2, 106]`.

The battle result has to wait for that tap. In the results test, `CurrLevel` should stay -1 and `PanelBattleStats` should be absent until the guide is clicked. After the click, `CurrLevel` becomes 0 and the coin label shows. Something else changes too: once the tutorial ends, continuing from the stats panel now brings up the first-purchase gift (`GiftFirst`). The flow test has to close it with `Gift.CloseOwn` before the Level scene loads. It should also check that `GoldSize` is unchanged afterwards, so the reward is granted only once. This probably needs a look at wherever rewards are applied, in case the delayed ending credits them a second time.

The tests I'm renaming should pin this down. The street guide saves on its own schedule. The level-end guide opens at the escape point on both paths. Stats appear only after that guide is dismissed. The ordering of the street teardown relative to the new guide should also be asserted explicitly.